The member grid in the TK1 appendix form has two names. The form keeps its own field for the grid, and the same instance is also exposed under the other layout's name, ultThanhVien, through an alias assignment in the constructor. The grid code for adding rows, binding, validation, deleting rows and column setup, plus the tests that reach into the form, all go through the form's own name. Anyone reading or extending the form has to remember that two names point to the same control. The form should have one grid name, ultThanhVien, which matches the control's Name, and everything should use it.

Today the constructor creates the grid as ugThanhVien with Name "ultThanhVien". A few lines later, under the comment about the other layout's names, it assigns ultThanhVien = ugThanhVien. Then it adds ugThanhVien to Controls. So two fields hold one UltraGrid. The partial-class code for AddNewRow, data binding, validating the appendix, btnCopy_Click deleting rows, and FixGrid/FixGridInTeamplate all uses ugThanhVien. The test fetches the field "ugThanhVien" by reflection. The ultThanhVien field is probably declared in another part of the class for the other layout, so it already exists and I can keep it.

I will remove the ugThanhVien field declaration. The constructor will assign the new UltraGrid straight to ultThanhVien, and I will drop the alias line. The other aliases in that block (cbxMatinhTH, ultraComboEditor1 and the rest) stay as they are, since this cleanup is only about the grid. Going the other way, renaming ultThanhVien to ugThanhVien, would break the other layout's code. It would also leave the field name out of step with the control's Name, which is already "ultThanhVien". Choosing ultThanhVien means one canonical name across both layouts.

Every reference in the other partial files has to switch to ultThanhVien, or the build breaks. That covers AddNewRow, the DataSource assignments in both branches, the validation enumerator, DeleteRowGrid and the FixGrid calls. I still need to search the project for any remaining ugThanhVien uses, including designer files. The test that reads the private field by name must move to "ultThanhVien". If it is missed, Field<Control> fails at runtime rather than at compile time. That test is the one to rely on: it should find the grid under ultThanhVien, edit the HoTen cell and save, which proves the grid is created and bound.